Deleting an OU through the helper leaves its directory entry, its child searcher and the search results open until the garbage collector gets to them. Repeated deletes therefore pile up unmanaged LDAP handles and connections. These objects should be released as soon as the method is done with them.

Today the delete routine builds a DirectoryEntry for the OU, either bound plainly by distinguished name or through scopeMgmt's ConnectedDC with its username and password. It wraps that entry in a DirectorySearcher with a "(name=*)" filter and a OneLevel scope, and calls FindAll to walk the immediate children. None of the three objects is disposed. The SearchResultCollection in particular holds native resources, and the documentation says it must be disposed.

I am using C# using declarations instead of nested using blocks. That way the try body keeps its flat shape and each object is released in reverse order when the enclosing scope exits, including when an exception is thrown. The foreach over theOffspringResults stays inside that scope, so nothing is used after disposal. I still need to check whether entries obtained from each SearchResult, and the final delete call, are disposed too. A test should delete an OU with children and with none, and confirm the behaviour is unchanged.